When a user picks "open in window" on a folder, or navigates to a folder that is set to always open in a new window, the desktop host does not open a window. The navigation completes and nothing visible happens. The host should show the folder in its own window in these cases. The folder should finish loading before the window appears. While that window is open, further navigations should be handled by the window itself, so repeated moves do not stack up extra windows. Once the user closes the window, the next such navigation should open a new one.

The front-end controller hooks NavigateToFolder.AfterNavigating to record history and update chrome. It does not listen for the message that reports a navigation meant for a window. The navigation layer probably publishes a NavigationCompletedMessage on the navigation notification bus with ShowInWindow set. Nothing in the host reacts to that flag, so the request is dropped. I'll subscribe in the constructor through NotificationsHelper.Instance.SubscribeToNotificationBus on KnownNotificationBuses.NavigationNotificationBus. That needs the DecisionsFramework.Utilities.Messaging and NorbeTix.UI.LocalServices usings.

I subscribe on a background thread and marshal to the UI with SilverDispatcher.Send only when ShowInWindow is true, because every other navigation message can be ignored cheaply. I'm not reusing AfterNavigating, since that event drives the main page's history and doesn't carry the window intent. The window itself is a WindowContentView built from the message. Loading a folder can be slow, so I run window.Initialize on a NorbeTix BackgroundWorker. That shows progress and sets CanCloseWhenCrashed so a failure doesn't leave a stuck dialog. When the worker completes, I close it, remember the window and show it, dispatching to the UI thread again since Completed may fire off it.

Only one window should exist at a time. The controller keeps a folderWindow field, and ShowFolderWindow returns early when it is set. Its comment says the open window follows later navigations on its own, which I'll still need to confirm in WindowContentView. On Closed I dispose the window and clear the field so the next request opens a fresh one. There is a gap: the field is set only after loading finishes, so a second ShowInWindow message arriving during the load would start another window. I'll keep that in mind. Also, if Initialize crashes, Completed may not fire, and the window is then never shown or disposed; I need to check how the worker reports failure.

Tests should check four things. A ShowInWindow message opens exactly one window after loading. A message without the flag opens none. A second message while a window is shown is ignored. After closing, a new message opens a fresh window.